The joint-hardware list button refuses a plan that hasn't been saved, yet saving a plan does not update the saved-state flags, so the plan still counts as unsaved afterwards. Saving should leave those flags exactly as loading a file leaves them, so the button works after a real save.

Today savefileALL writes wData and wXY to the file and, as its summary says, leaves HozonCHK as it is. The loaders tgy and tgz set HozonCHK and the related stu… flags, but a save never does, so a plan saved through 上書き保存 still counts as unsaved. The joint test hides this by setting mh.HozonCHK = False by hand "as after a save".

I'll set the flags inside savefileALL right after both FilePut calls, still within the Try. A failed open or write then leaves them untouched. I'll copy the loaders' assignments exactly. Setting the flags in the menu handler instead would miss any other path that calls savefileALL. The summary comment has to change too.

The test should stop faking the flag and save for real. It sets DATADRIVE to the temp folder, gives a file name and sets iqk to 1, which is probably what lets the save go ahead. It then clicks 上書き保存 and asserts that HozonCHK ends up as the loaders would leave it, which is False in the trial setup the test uses. Because the button accepts only the file names ml.npf gives, FileName is then switched to ma.ml.npf() before the handler is invoked.